The events test that checks GameEventMgr asks the server for event data on its next frame is order-dependent. If an earlier test has already driven the manager's frames, its update interval has not yet elapsed, no request goes out, and the assertion fails. The test should pass regardless of run order.

Right now the test calls the private Update on the GameEventMgr singleton through reflection and then asserts that the client monitor saw MSG_EVENT_DATA_REQ. The singleton survives across tests. Its private updateTime field probably throttles how often Update sends a request, so a frame run by an earlier test can leave the interval unexpired. In that case this Update does nothing. I want to make the interval count as already passed before invoking Update. I'll do that by setting updateTime to 0f on the instance through reflection, the same way Update itself is reached.

I prefer this to recreating the singleton or waiting in real time. It keeps the test fast and leaves the event state set up above it alone. The comment should also say why the field is touched. The assertion still needs to pin down that a single frame, once the interval is due, sends the request. Setting the field ties the test to the private name updateTime, so renaming that field will break the test.